The new-game window assumes the GUI's native handle belongs to a top-level Form and casts to it. That breaks, or is needlessly fragile, when the GUI is hosted inside another control. The window should hook its mouse events on whatever control owns the handle.

Right now NewGameW resolves GUI.Current.Handle with Control.FromHandle and hard-casts the result to System.Windows.Forms.Form, both in the constructor, where it subscribes ClickEventHandler and MouseMoveEventHandler to MouseDown and MouseMove, and in Close, where it unsubscribes them. Nothing in this window needs anything Form-specific. MouseDown and MouseMove are defined on Control. If the handle belongs to a panel or a user control, the cast throws InvalidCastException and the window can't even be constructed. So I'll type the local as Control and drop the cast in both places. The subscribe and unsubscribe then stay symmetric on the same object.

I'm keeping the handle lookup instead of caching a reference, because the surrounding code follows that pattern everywhere. NameDialog does the same Form cast, including when it sizes the NewGameW it builds, so it needs the identical edit. The other places that cast GUI.Current's control to Form still need a look. A test should host the GUI in a non-Form control, create NewGameW, and check that it constructs, receives clicks, and detaches its handlers on Close.